On the start-level popup, the flash and add-time booster buttons do nothing when a player taps them. Tapping a booster button should select that booster, the same as calling the popup's choose-booster actions, so players can take a booster into the level.

This file builds the scene's UI by hand. It registers the home buttons with Btn, creates the PopupStartLevel popup, then fills its sprite lists and the GO_SelectedBooster_1 label. The btnSelectFlash and btnSelectAddTime buttons on that popup have no click handler wired to them. A test can reach the selection only by calling PopupStartLevel.ChooseBooster_1 directly. A real tap on btnSelectFlash changes nothing, so a player never sees "Selected".

I'll add two Btn calls on startLevel. One links btnSelectFlash to ChooseBooster_1, the other links btnSelectAddTime to ChooseBooster_2. The Btn helper already wires the home buttons the same way, so this fits the existing code. Nothing needs to go through the popup's internals. The test should then tap both buttons through their names. With 2 flash and 0 add-time, it should pin down that GO_SelectedBooster_1 shows "Selected" and GO_SelectedBooster_2 stays hidden. That second check probably holds because add-time is not interactable at zero. Afterwards, Play should still start GamePlay with one flash used.